View constructors that mark their prefab parameter with `Module.Resource` no longer resolve that attribute reliably: the short `Module` name is probably ambiguous or binds to something other than Zenjector's. The views, including GenderAgeSelectionWindowView, should compile again and keep loading the same prefabs into the same scene paths.

GenderAgeSelectionWindowView's constructor tags its TestableGameObject with `[Module.Resource("Prefabs/View/GenderAgeSelection", ScenePath = "UIRoot/ModalWindowsPanel")]`. That relies on the bare `Module` name finding Zenjector's type through the file's usings. It probably breaks because another `Module` is now visible in these files, so the compiler either reports an ambiguous reference or binds the attribute to the wrong type. The same pattern appears in many view and entity constructors.

I could add a `using Module = Zenjector.Module;` alias to each file. I'd rather write `Zenjector.Module.Resource` in full at each use. That is unambiguous no matter what other usings a file pulls in, and it leaves the resource path, `Name` and `ScenePath` arguments untouched. Constructors with several tagged parameters, such as the font parameters in FriendshipListItem, need every attribute qualified. I still need to sweep the project for other unqualified `Module.Resource` uses. The check is a clean build, and ideally a test showing that injection still loads each prefab from its path and places it under its scene path.